Three spots in the export server settings form are hard to read. The handler that opens a driver's protocol option dialog uses throwaway names like `a`, `_t`, `xx`, `aa`, `m1`, `x`, `y` and `zz`. The timeout field is loaded with a cast that adds nothing. The tag picker keeps a temporary string only to assign it on the next line. I want these tidied so the next person can follow them easily. Nothing should change for users: the option dialog, the timeout field and the tag picker must behave exactly as they do now.

The protocol option handler loads the driver assembly from `item.filename` and loops over `GetTypes()`. For each type it calls `ToString()` on `Name`, which is already a string, and compares it to "ClassExportGate2". On a match it creates an instance and looks up `ProtocolOption`, returning if that method is missing. It puts the textbox text into a one-element array and invokes the method. If the method returns 1, it copies the first array element back into the textbox. The logic is sound, but the names `a`, `_t`, `_tp`, `xx`, `aa`, `m1`, `x`, `y` and `zz` say nothing about the by-ref write-back. That write-back is the one subtle part of this code.

I'll rename the locals to say what they hold: the assembly, the type, the gate instance, the method and the argument array. I'll drop the `_t` and `xx` temporaries and the redundant `ToString()`, and test the invoke result inline rather than keeping it in `zz`. I considered pulling the reflection into a helper, but only this handler uses it, and a helper would widen the change past a readability cleanup. The invoke must still get the same array that is read afterwards, because that array is how the by-ref parameter returns its value. So the array has to stay a named local and cannot become an inline `new object[]`.

The timeout line casts `server.nDisconnectTimeOutOnNoSignal` to decimal. The field is probably an integer type, which converts to decimal implicitly, so the cast is noise. I still need to check the field's declared type before I remove the cast. If it is a floating type, the implicit conversion will not compile. In the tag picker, `sGetString` and the blank line after it only pass `GetFullTagName`'s result to the sub-item, so I'll assign it directly. The bounds check that breaks out when `iBasePos + i` reaches the row count stays as it is.

Nothing else in the file needs to change, since every renamed local is scoped to its block. A test should confirm three things. The textbox updates only when `ProtocolOption` returns 1, and the handler exits quietly when the method is missing. The timeout field shows the stored value. Selecting several tags still fills consecutive rows from the chosen position and stops at the end of the list.